The struct that carries the player and the test foe into the player-hit helper in the self-tests has the opaque name `aso`. Give it a name that says what it holds, so readers of the spell-hit tests can follow the code without tracing every use.

Right now `PlayerHitOn` takes `ref aso scene`. The struct holds only a `Player p` and a `Character foe`. The helper reads `scene.foe.GetCenterPoint()` for the hit point and `scene.p.transform.forward` for the direction. The only builder I know of is `SpellHit` in another SelfTest file, which fills `aso { p, foe }` and passes it by ref. Like its neighbours (`asj`, `asl`, `asp`), the name `aso` says nothing about its job. I'm renaming it to `SpellHitScene`, after the helper that uses it. I'm not touching the fields, the by-ref passing or the logic of `PlayerHitOn`, so behaviour stays the same.

The rename has to reach the declaration, the parameter type of `PlayerHitOn`, and the `new` in `SpellHit`. Because `SelfTest` is a partial class across several files, I still need to search the other parts for any remaining use of `aso` and for any existing `SpellHitScene`. Other cryptic structs in another SelfTest file, such as `btg` and `buh`, are getting descriptive names in the same way. No new test is needed: the code compiling and the spell-hit checks giving the same results as before is the check.